The call that sets up the read-variable address panel in the drop-down menu editor is cluttered with needless casts: the menu is cast to object before GetType is called, and a null argument is cast to string. The line should read plainly and behave exactly as before, so the editor stays easy to maintain.

When InitialAddrPanel succeeds, the panel init code subscribes DvRead_DataTypeChanged and then calls SetAddr with dropDownMenu.ReadVar and data from GeneralAddrPanelInitData.CreatNew. Right now it passes ((object)this.DropDownMenu).GetType() and (string)null. The object cast changes nothing, because GetType is non-virtual and always returns the runtime type. The string cast on null is only needed if CreatNew has overloads that a bare null would make ambiguous. This is a readability cleanup, not a behaviour change.

I'll call GetType straight on DropDownMenu and pass a plain null. The one risk is overload resolution: if CreatNew has another three-argument overload whose third parameter is also a reference type, a bare null would fail to compile or could pick a different overload. That still needs a look before I drop the cast. There is no new logic to test. Existing behaviour should hold: the init data carries the menu's runtime type, and the decimal-places handling after it is left alone.